Saving a voucher with several copies can leave the business object in a bad state. If the save fails, the clone handler stays attached and the copy count persists. Even after a successful save, the count is not reset to one. Later saves of the same object must not create extra clones.

When more than one voucher is requested, this method attaches MetierBon_EvApresSauvegardeAvantCommit to EvApresSauvegardeAvantCommit, probably in the same nombreBon > 1 branch that sets _NombreBon. It then calls Sauvegarde(ContexteMetier, true). The cleanup only runs if that call returns normally. If Sauvegarde throws, the handler stays subscribed, so the next save on this instance fires it again, and a new subscription would stack on top of it. The cleanup also writes nombreBon back into _NombreBon rather than resetting it, so the multi-copy count persists after the operation.

I'll put the save inside a try/finally. The finally block, still guarded by nombreBon > 1, sets _NombreBon to 1 and detaches the handler. Wrapping only the save is enough; I can't see anything before it that would throw once the handler is attached. The guard stays as it is, so single-voucher saves behave the same. I still need to check that other readers of _NombreBon expect 1 as the neutral value. Tests should cover two cases. In the first, a multi-voucher save is forced to throw, and a following single save must produce no clones and leave the handler detached. In the second, a successful multi-voucher save must leave _NombreBon at 1.